The face tracker class cannot be driven from managed code today. Nothing in it lets a caller hand it a detected face to start from. Nothing feeds it frames to follow that face, and nothing reports where the face now is. The tracker holds a native state with a window and colour histogram, but callers cannot reach it. Callers need a way to start tracking on a detected face rectangle in a BGR24 frame, and starting should be refused when the region is not skin-coloured enough. Each later frame should either update a face result and raise the tracking event, or report that the face was lost. Callers also need a way to read the skin ratio of any rectangle.

The class already holds a native tracker object, `obj`, and a `changeResolution(w, h)` helper. It also has a `Fail` check, which the tests call with the frame size. That check is based on the resolution and on a processed-frame counter, `processed`, that is compared against `resetIntervalFrame`. The native side exposes `TrackerStart`, `TrackerTrack` and `SkinRatio`, which take a byte pointer plus the frame size. The `CvTracker` struct keeps the current window in `X`, `Y`, `Width` and `Height`. What is missing is the managed glue: pinning the frame, calling into the native tracker, and turning its window into a `DetectResult` that the rest of the app consumes.

I'll add `Start`, which pins the buffer with `fixed` and calls `TrackerStart` with the face rectangle. It records the width and height, zeros `processed` and snapshots the window. It returns the native verdict, which is false when the skin ratio falls below the minimum. I record the size even when the start is refused. I expect `Fail` to still report failure then, because the native tracking flag stays off, but I'll verify that.

`Track` checks `Fail(w, h)` first, so a resolution change or an expired reset interval stops tracking before any native work. Only then does it call `TrackerTrack` and increment `processed`. If tracking fails it returns false without touching `Result`. On success it reads the window, builds a single certified `DetectFace` with an empty `Similarities` dictionary, sets `Status` to `FaceTracking` with the caller's timestamp, and raises `OnTracking`. Reading the window through a private property keeps the pointer access in one place. I'll also add a `Valid(w, h)` that is the negation of `changeResolution`, so callers can ask whether the frame size still matches. `SkinRatio` becomes a static pass-through so detection code can pre-screen candidates.

Tests should check several things. Start succeeds on a skin patch, and the window follows the patch when it moves. A colour change causes a loss, after which `Fail` is true. A size change fails at once. `Fail` flips once `processed` passes `resetIntervalFrame`, staying false at exactly the interval. The event and `Result` go through WPF types, so the tests probably drive `Module1.TrackerTrack` directly for the follow and lose behaviour.